The code that turns a standing order (zlecenie stałe) into a scheduler appointment does not build. It refers to members of the recurrence-range enum CyklicznoscZasieg, namely OKonkretnymerminieZakonczenia, WYznaczonejLiczbiePowtorzen and Na3NieruchomeWydarzenie, that no longer match what that enum exposes. It also uses the old scheduler RodzajWydarzenia values Wydatek, Przychod and Oszczednosc. The mapping should compile again, and standing orders should keep their end-by-date, fixed-count or open-ended recurrence. The scheduler also needs to tell expense, income and transfer standing orders apart, so calendar entries are classified correctly.

Today the appointment is built from a standing order `zlecenie`. Range is chosen as follows: end-by-date when DataZakonczenia is set, otherwise fixed occurrence count when LiczbaPowtorzenZleceniaStalego is set, otherwise open-ended. RodzajWydarzenia is chosen from the runtime type: ZlecenieStaleWydatek, then ZlecenieStalePrzychod, with everything else falling to the third option. The member names used for both no longer line up with the enums the scheduler now exposes. Those garbled Polish names were probably never stable. The related files are also being cleaned up, with namespace qualifications like DralaVel.BazaDanych.RodzajModyfikacji and added usings, so this file has to follow.

I keep the decision logic exactly as it is and only swap the targets. Range becomes CyklicznoscZasieg.EndByDate, OccurrenceCount and NoEndDate. The event kinds become ZlecenieStaleWydatku, ZlecenieStalePrzychodu and ZlecenieStalePrzelewu. These say that the entry comes from a standing order, rather than the generic Wydatek/Przychod/Oszczednosc. The fall-through branch is now explicitly a transfer (przelew) rather than "savings". That is probably what non-expense, non-income standing orders are, but anything else that reads RodzajWydarzenia still needs a look, such as colouring, filters and reverse mapping, so it handles the new values. An order with both DataZakonczenia and a repetition count still resolves to EndByDate, because the date check comes first. OccurrenceCount still falls back to 0 when the count is null.

A test should build one standing order of each subclass and check the mapped RodzajWydarzenia. It should also cover the three Range cases, including the case where both a date and a count are set, which must give EndByDate.